The desktop program's command-line server answers every workspace call with an error today. Go to definition, go to path, close, find usages, immediate insights and diagnostics all fail with "No workspace window is open", and the MCP endpoint always reports NotOpen, because the shell has no workspace windows. These calls should reach real open workspaces. Go to definition should open the named workspace when it is not open yet. The other calls should act on an open workspace and fail with a clear reason when it is not open. The object sweep should still be refused, with an honest explanation.

Right now StartRemoting builds the PrismForALServer with stubs. mcpEndpointOf always returns an RpcMcpEndpoint in the NotOpen state. Every workspace handler goes through NoWorkspaceWindow, which returns a faulted task carrying an InvalidOperationException. That was honest while the shell held no workspace window, but now there is a Workspaces registry. It holds one WorkspaceWindow per root, keyed through OpenWorkspace.KeyOf. Open creates a window when needed, Find returns null for a workspace that is not open or a non-file URI, and Get throws the same "No workspace window is open" message. So the server can be wired to real workspaces, and StartRemoting needs Workspaces as a parameter. The partial declaration and its caller have to change to match, and they still need a look.

Each handler gets the smallest mapping that fits. The endpoint comes from OpenWorkspace.EndpointOf over Find(...)?.Workspace, so a workspace that is not open probably still reports NotOpen, with EndpointOf handling null. Go to definition is the one entry point that may open a workspace. It calls Open with the URI's LocalPath, asks DefinitionAtAsync for a path, and calls ShowAsync only when a path comes back. Go to path, close, usages, insights and diagnostics use Get, so an unknown workspace keeps failing with the same text as before. I could route close through Find and treat a missing workspace as a no-op. But a caller naming a workspace that is not open is more likely a mistake worth reporting, so close also uses Get. CloseWindow is synchronous, so close returns a completed task. The closing itself then lets the registry dispose the workspace.

Object sweep stays refused. It measures outline scrolling, row costs and the server log, and this shell holds none of those. It now fails with NotSupportedException instead of pretending no window is open, which would be misleading once windows exist. Edge cases: Get throws synchronously inside lambdas that return Task, not as a faulted task. I should check that PrismForALServer turns a thrown exception into the call's error the same way it handles a faulted task. Open runs on the UI thread, where the server listens, so the registry's dictionary is not touched concurrently. DefinitionAtAsync runs while the workspace may still be loading, so it probably has to wait for symbols itself. The doc comment must say all of this. The using switches from the Rpc models to Remoting.Services.

Tests should pin down four things. Go to definition on an unopened root opens exactly one window, and a second call reuses it. Calls on an unopened workspace fail with the "No workspace window is open" message. The endpoint of an unopened workspace reports NotOpen. Object sweep fails with NotSupportedException.